In `data_label`, the local holding the result of `g.get_display_mode()` is called `display_index`. That name suggests a list position rather than a mode code, which misleads anyone reading the label logic. The name should say what the value is, and the labels produced must not change.

Right now `data_label` reads `g.get_display_mode()` into `display_index` and adds a suffix to the data type for certain values. Mode 1 gets " [Integrated]", 2 gets " [Minimum]", 3 gets " [Maximum]" and 5 gets " [FW Peak]". Any other value, including 4, returns the type unchanged. The value is a display-mode code that comes from a getter named for the mode, not an index into anything. Calling it `display_index` invites the wrong assumption, for example that the values are contiguous or zero-based, and 4 is clearly not. Renaming it to `display_mode` matches the getter and makes the comparisons read naturally.

This is a pure local rename, so nothing outside the method needs updating, and the rest of the codebase is getting the same kind of cleanup of vague names. I'm keeping the if-chain, the comparisons and the strings exactly as they are and not reworking them into a switch. Behaviour has to stay identical. A test could call the method with each mode from 1 to 5 and check the suffixes, including that mode 4 adds none.